The combo test in RuleTests is hard to read. It sets curScore and gameTime, then asserts isCombo, and repeats that four times in a long block. The expected pattern of combo results is buried. Please make the four scenarios and their expected outcomes readable at a glance, with the behaviour checked unchanged.

The combo test now sets TimeController.curScore and TimeController.gameTime and then asserts on isCombo, four times over. The pairs are score 0 at time 1000, score 3 at 998, score 6 at 997 and score 12 at 990. Only the third pair is expected to be a combo. That makes twelve lines where the real content is four pairs and one boolean pattern, so it is hard to see that the test expects false, false, true, false.

I'll add a small static helper in the test class that takes a score and a time, sets both statics and returns isCombo. The test then becomes a single Assert.Equal comparing the expected array with the array of results. Order matters, because isCombo probably keeps window state across calls. An array initializer evaluates its elements left to right, so the calls still run in the same sequence. The fields being set and the expected values stay the same. Nothing outside this file needs to change.